The character-range checks in the BLint code work but read oddly. One condition that tests for ASCII or a no-break space uses the bitwise-or operator where a logical or is meant. The switch over JIS row numbers wraps each case label in parentheses for no reason. Please clean these up so the code states its intent plainly, without changing which characters are accepted.

The first check takes the code point of the first character and returns true when it is at most 0x7E or equals 0xA0, the no-break space. It joins the two comparisons with the single bar. On two bools in C# that is the non-short-circuit logical or, so the result is already correct and the right-hand comparison is cheap and has no side effects. The only practical difference from the double bar is that both sides always run, which does not matter here. I am switching to || because it is the idiomatic form, and because a reader could otherwise wonder whether a bitwise mask was intended. This is a readability fix, not a bug fix.

In the later method, kuten and tenten come from bytes of the encoded character minus 0x20, and a switch on kuten checks tenten against ranges for each row. The labels are written as case (1), case (2), and so on. The parentheses do nothing to the constant, so I am dropping them for rows 1 through 8 and leaving every range and comparison exactly as it is. Behaviour should not change at all. A quick test is still worth having: confirm that 0x7E and 0xA0 pass and 0x7F fails, and that a few kuten/tenten pairs on both sides of the row boundaries return the same results as before.